Field declarations with initializers are not handled reliably. A field whose declaration ends right after "=" with no value makes the compiler read past the end of the declaration's nodes instead of treating the field as unassigned. Field building also still uses the older way of setting up its per-field build state and resolving expression types, out of step with the rest of the compiler. Array-initializer values also need to be recognised consistently. I want incomplete field initializers to fail cleanly, and field building to follow the same member-building rules as methods and constructors, with its errors kept in the class's shared list.

Each field creates its own build context so it is scoped to the parent instance while sharing the class's error list. Today it does this by passing the class's parser, context and compile errors separately. The new build context takes the defining type and pulls the error list, warning list and type resolver from it, which is how the constructor builder already uses it. So I pass the defining class and keep the SetScopeInstance call. Type resolution for an array-create initializer currently goes through the class's compile-error list. I move it to the field's own context, which probably resolves through the type's resolver. The type-mismatch error itself still goes to the class's error list.

The real bug is in the initializer bounds check. The code finds the index of the Eq symbol and, as its own comment says, always reads Nodes[c + 1]. The guard only checks c < Count, though. When "=" is the last node, which can happen with incomplete source, c + 1 equals Count and the read is out of range. The guard has to be c + 1 < Count. With that, a field with a dangling "=" skips the initializer build. What it ends up reporting then still needs a look.

When deciding whether the value is an array initializer, the code asks for AssignValueParseNode.Production().Key. I check the node's own Key against ArrayInitExpression instead, in line with how the context itself dispatches on node keys. That probably removes the need for the Grammar.Nodes namespace import, which I drop; I still need to confirm nothing else in the file uses it. Tests should cover a field ending in "=" (no exception, not marked assigned), an array-initializer field reaching ParseArrayInitExpression, and a mismatched array-create initializer still reporting TypeMismatch.